In the squad center, removing a general from a non-empty squad slot always sends a dismiss request for that general's march team to the server. That includes a general who was placed in the slot but never saved, which the server has no record of. Only generals actually saved in the march team should trigger a server dismissal. Locally placed ones should just return to the grid.

When the slot is not EMPTY, the code asks GetGeneralAtPosition for the general saved at that position. If that returns null, the comment explains that the general exists only locally and is curGeneral, so genPing falls back to it. After that, the code clears unitType, adds the general back to generalGrid, and always builds a MarchTeamVO with the city id, curSquad.marchTeamId, and genPing.id. It then calls DismissGeneralInMarchTeam. For a general that was never saved, this asks the server to dismiss someone who isn't in the team. That is probably an error or a confusing state mismatch.

The fix is to decide before the fallback whether the position lookup found a saved general, keep that as a bool, and wrap only the MarchTeamVO construction and dismiss call in it. The local cleanup, clearing unitType and returning the general to the grid, still runs in both cases, since an unsaved general must come back too. I'm not rechecking "curGeneral" after the fallback, because the reassignment erases the distinction. That's why the flag has to be captured first.

Tests should check that dismissing an unsaved general makes no proxy call but still puts the general back on the grid. Dismissing a saved general should still send exactly one request carrying that general's id.